Adding a KPI to an element does nothing today. The method looks up the KPI class and the element's package but always returns null, so no KPI entry is created or linked. It should create an entry that the KPI extraction then reports for that element.

The method already resolves the KPI class through GetKPIClassElement and returns null if the class is missing. It then reads the element's PackageID and calls GetPackageByID, but it discards the package and always returns null, so the caller gets nothing and the model is left unchanged. The missing-class early return is correct and stays as it is.

For KPILogic.ExtractElementKPIs to report the KPI, the entry has to be among the element's connected elements. So I will create an Object instance of the KPI class in the element's own package, named after the KPI, using ShallowAddElement. I will then add a Dependency connector from the element to that object, update the connector, refresh element.Connectors and return the new entry. It is probably also worth checking whether a repeat call should reuse an existing entry. A test should add a KPI and confirm that extraction returns it for that element, and that an unknown KPI name still gives null.